Several test classes each define the same private helpers. One reads a boar's ZDO, and another mounts a saddled boar. Some tests also mount by calling the saddle's Interact directly. A few of those never step the engine and never check that the player actually ended up on that saddle, so a mount that silently fails goes unnoticed until a later assertion fails for an unclear reason. The goal is one shared way to mount and to read ZDOs across the game tests. Every mount should be confirmed before the test goes on.

In the progression tests, the ZDO accessor is a private static helper, and the same one exists in the command tests. Mounting is written inline. The level-up test calls m_saddle.Interact(Player, false, false) and does nothing after it. The two portal tests interact and then call Engine.Step() by hand. The riding tests already have a private Ride helper that does this properly: it interacts, steps, asserts Assert.Same(saddle, Player.GetDoodadController()), and returns the Sadle. The portal tests need that return value. So I'm moving Ride and Zdo up into the GameTest base class as protected members and deleting the copies in each test class.

I could instead add Engine.Step() to each inline call. That would keep the duplication, though, and still skip the doodad-controller check, which is the part that makes a failure point at the mount itself. With Ride in the base class, the portal tests can assign its returned saddle directly. Level, Xp and the command tests' Xp keep working through the inherited Zdo.

One edge case is the level-up test, which did not step the engine after interacting before. It will now get one extra step before pressing W, inside the WithRidingSkill(0f, ...) callback. That should be harmless, but the 61-second XP expectation is worth a look. The other edge case is the eject test, which mounts and then expects "No other rider is using your boar.", so it now also relies on the mount actually succeeding.